After moving the project to the newer version of the Ical.Net calendar library, the designer no longer builds. The daily lookups that find which calendar events and school holidays fall on a given day also need fixing. Looking up the events for one date must still return only that day's occurrences, including for recurring events with no end date. That lookup must finish quickly and not keep working through future occurrences, so the calendar views and holiday checks behave as they did before.

Today the day lookup puts the result of `m_CalendarCollection.GetOccurrences(temp)` straight into a `HashSet<Occurrence>`. It then casts `evaluation.Period.StartTime.Date` to `CalDateTime`. With the updated library, `GetOccurrences` given a start value probably returns a lazy sequence running from that date onward. For a recurrence rule with no end, that sequence never ends. So the assignment no longer compiles, and simply collecting the sequence could run forever. The cast also no longer compiles, because `StartTime.Date` is probably no longer something `CalDateTime` can be cast from. Once `Ical.Net.DataTypes` is imported, `Duration` in the fade-in animation is ambiguous, so it needs the full name `System.Windows.Duration`.

I cut the sequence off with `TakeWhile`, keeping occurrences whose start date is on or before the requested date. I use `TakeWhile` rather than `Where` because a filter would walk an endless recurrence forever, while stopping at the first later occurrence ends the enumeration. This assumes the library returns occurrences in start order, which I still need to check. I still build a `HashSet` so the later `Count` check and loop do not change. The start date becomes a `CalDateTime` built from the date, not cast. The holiday lookup elsewhere needs the same two fixes. Tests should cover a day with an open-ended weekly event, a day with nothing, and a multi-day all-day event, including a middle day. For that last case, I also need to confirm whether occurrences that began earlier are still returned.